This page no longer builds against the current storage library and the updated recorder and exporter APIs. Store lookups that used to be checked against an "OK" status, and the named field of the wave-data result, fail to compile. Two behaviour bugs need fixing too. After the side panel's close animation, the wave area is laid out at the wrong width. After an F10 quick-record, the page stays in F10 mode, so later recordings are handled as if F10 were still pressed. The page should build again, show the first timestamp and enable Auto as before, lay out correctly, and treat each quick key once.

Today the page calls ECGModule.DStore.GetFirstTimeStamp and GetTimeStamp and compares the returned status to Status.OK. It does this in the constructor, in AddLatestWaveControl, after a new disclosure, and when deciding whether autoButton is enabled. The FASTER.core Status type we now build against no longer fits that comparison. Asking whether the status is Found says what we actually mean: a record exists for that key. The behaviour stays the same. The date label is filled only when a first stamp exists, and Auto is enabled only when stamps exist at _startInData and at _startInData + selectedSpan.

GetWaveData returns a tuple whose third element is the sample array, and the code reads it through the name data. That name no longer resolves, so I read the third element by position. I would rather not fix the store's signature from this page. The sibling page that does the same thing uses the same status pattern, so I change it the same way so the two stay aligned.

The recorder and exporter calls also take an extra argument now. I keep the call sites working by passing null and true to Recorder.DoJob and true as the second argument to FileExporter.Start. I am inferring what those flags mean from where they are called, so I still need to check their definitions to confirm that true is right for a quick-key save from this page. The using for ECG.RetryQueue can probably go. I need to confirm nothing else in the file still depends on it, since retryQueue is still handed to the exporter.

The layout bug is in CloseAnimation_Completed. It sets sidePanelColumn.Width to a GridLength of _sidePanelWidthTarget with GridUnitType.Star, and then computes _viewWidth as ActualWidth - 20 - sidePanelColumn.Width.Value. For a star length, Value is a weight, not pixels. The subtraction only comes out right by accident, and the grid splits space proportionally instead of giving the panel its target size. Making the column a Pixel length makes both the rendering and the arithmetic use device-independent pixels. This matches how _viewWidth is used by ArrangeWaveControls and UpdateArrhythmiaEventGrid. The sibling page has the identical line and gets the same fix.

The F10 branch in the record-completion handling returns early because F10 only records, with no preview, print or export. It leaves _quickKey set to F10, though. The next recording started some other way would reach this handler, still see F10, and skip its follow-up. The fix is to clear _quickKey to NONE before returning. I have to check that the other branches already reset it, so that F10 is not the only path that clears it. In the sibling page the F10 branch was a bare "do nothing" comment, and it gets the same reset.

For tests, the one that matters most starts a quick record with F10 and then triggers an ordinary recording, and checks that the second one is processed normally. A layout test should open and close the side panel and assert that the column is a pixel length equal to the target and that _viewWidth equals the window width minus 20 minus that width. For the store, an empty store should give a null date label and a disabled Auto button. A store that holds stamps at both ends of the selected span should enable Auto, and one missing the end stamp should not.